The label component is called NGUILabel throughout the game scripts, the scene builder, the console label dumper and the job tests, while the rest of the UI kit uses plain NGUI-style names like TweenAlpha. The label type should be the standard UILabel everywhere, so code and scenes use the familiar name and stay consistent.

Today every reference to the label component goes through NGUILabel. The tests read label text, the font name and the enabled flag through GetComponent<NGUILabel>(). SceneBuilder types its Label results and the ShopMananger labels array with it. PlayerInfo, PresentDialog, UIMananger, PlayerMovement and Localize declare their fields with it, and Localize's SetFont takes it. The console dump in Program looks it up to print visible labels. The need is a naming one. The label should carry the conventional UILabel name that sits alongside TweenAlpha, TweenScale and the other components already in use.

I am renaming the type outright rather than adding an alias or a subclass. Leaving both names in place would let GetComponent lookups quietly miss components typed under the other name. That means every field, array, parameter and GetComponent call has to move together, including files I still need to check, such as the label class itself and any serialized scene references. The tests need no new assertions. They should still pass unchanged on "탭하여 시작", the "Korean" font name and the PresentNew enabled flag, which shows the rename changed no behaviour.